The download view title reports the wrong elapsed time for transfers that take an hour or longer. Only the minutes and seconds count, so a 1h02m05s download shows 125 seconds. The title should show the full elapsed time in seconds, hours included, so users see how long the download really took.

In ShowTransferDatas the title is built from the difference between transfer.EndTime and transfer.BeginTime. The code multiplies the TimeSpan's Minutes component by 60 and adds its Seconds component. Minutes is the minutes part only, from 0 to 59, so whole hours (and days) are thrown away. That is why a 1h02m05s transfer shows 125. I'll take TotalSeconds instead, which covers the whole span, and cast it to long. I could add Hours * 3600 as well, but that would still drop days and keeps the fragile piecewise arithmetic, so TotalSeconds is the cleaner fix.

The cast truncates fractional seconds, which matches the old behaviour of ignoring milliseconds. Value still throws if either time is null. That is unchanged, and I leave it alone here. The variable name totalMinutes is misleading because it holds seconds, but renaming it is cosmetic. A test should check that a 1h02m05s span gives "（3725）" in ViewTitle and that spans under an hour keep their previous value.